The HundredCattle game has a reserved protocol ID range of 2300 to 2399, but no server-to-client message IDs are defined in it yet. The client cannot identify or route the server's HundredCattle pushes: round start, banker selection, chips, seats and settlement. Give each of these a stable ID.

The message ID enum in namespace GameLib splits into per-game blocks marked by comments. DragonTigerFight owns 2200 to 2299 and HundredCattle owns 2300 to 2399, and the HundredCattle block is currently empty. The client needs to tell apart the server pushes for this game. Those are the round start, banker confirmation and robbing, chip confirmation, special effects, seat refresh and seat kick, and round settlement. I plan to number them in sequence from 2301 upward and leave 2300 unused. I keep them inside the reserved block rather than at the end of the enum so the numbers match the range the server presumably uses. That also keeps the game's IDs together and stops them colliding with RedpacketDemining at 2400.

These values probably have to match the server's definitions exactly, so that still needs a check. The other files that change probably register handlers and message classes against these IDs. A test should confirm each received ID dispatches to the right HundredCattle handler, and that no value overlaps another block.